Saving a show fails, or gives a file that will not load, because some cue attribute names begin with a digit, and an XML name may not. Cues should save to well-formed XML and load back with every field intact (id, name, notes and the rest). The attribute name strings themselves should stay as they are.

Cue.WriteXml writes each attribute with a hidden string as its name, and FromXml reads each one back through GetAttribute with the same string. Some of these strings, such as the ones for Name and Notes, start with a digit. That is not a legal XML name, so the XmlWriter probably rejects it and the save fails. Changing the strings would break the pairing between writer and reader, so I will leave them alone. Instead, every name goes through XmlConvert.EncodeLocalName on the way out and on the way in.

I do not want to wrap each call site by hand and risk missing one. So I will put small file-scoped wrappers around the XmlReader and XmlWriter and expose only MoveToContent, GetAttribute and WriteAttributeString. If a later call on reader or writer is not routed through the encoding, it will fail to compile. The parameters become xml, and the existing locals keep the names reader and writer, so the bodies stay the same. Names that start with a letter and contain only letters, digits and hyphens probably encode to themselves, so attributes like these in existing files should still read.

A test should round-trip a Cue through WriteXml and FromXml and check every field. It should also check that the output parses as well-formed XML.